The player-name check compares against hard-coded limits: 24 characters and 36 UTF-8 bytes. These same numbers may be needed wherever names are entered or validated. The limits should come from the project's shared definitions, so they stay in one place and can't drift apart.

The name validation in PlayerNameManage first checks that playerName.Length is at most 24 UTF-16 chars. It then encodes the name as UTF-8 and checks that the byte count is at most 36. Only then does it go on toward the OK button and server round trip. Both bounds are bare literals. That is the same pattern as the frame rate of 30, the ingot cap of 999 and the ranking page size of 20 used elsewhere. Those are all moving to named values in GameLib.Def.

I'll swap the two literals for the shared name-length constants. I'll keep the comparisons as inclusive "less than or equal". The constants must hold exactly 24 and 36, so 12 kana (36 bytes) still pass and 13 (39 bytes) still fail, as the existing comment says. A test should pin that boundary and a 24 versus 25 character case. Any other place that limits name input, such as a field's character limit, probably needs a look so it uses the same values.